The PDF generation page pulls pdf-lib from a public CDN through a script tag in the component's markup. Blazor never runs scripts placed in component markup, so the tag does nothing, and it also ties the page to an outside host. PDFLib should come from the project's own npm-installed copy, loaded once by the host page, so that "Generate and Download PDF" works offline and predictably.

The component renders a button labelled "Generate and Download PDF". After the button it emits markup content with a script tag that loads pdf-lib 1.17.1 from a CDN, and then a second script block that defines generatePdf. That function reads PDFDocument and rgb from window.PDFLib, draws text on a 600 by 400 page and triggers a download. The existing comment already admits the problem: Blazor does not run scripts added through component markup. So the CDN tag is dead weight, and the page only works if PDFLib happens to be loaded some other way. Moving the library to the host page is cleaner than trying to inject the tag at runtime through JS interop. It is loaded once, before Blazor starts, and it is served locally from an npm-managed copy.

I will drop the CDN markup and reword the comment. It should say that generatePdf lives in js/app.js, that PDFLib comes from lib/pdf-lib, and that index.html loads both. The inline generatePdf block stays in the component for now. Since it will not execute either, the real definition has to exist in js/app.js. I still need to confirm that index.html references both files, and that pdf-lib comes before app.js so window.PDFLib is defined when generatePdf runs. A check should confirm that clicking the button downloads document.pdf with no network access to outside hosts.